In the scale drivers' GetWeight methods, the raw byte array holding the scale reply is named `str`. The name reads like a string, and these methods also handle strings (`disPlayWeight`, `strNet`), so the code is harder to follow than it should be. Rename the byte array to something that says what it is, in every driver that shares this pattern. Behaviour must stay exactly the same.

In this driver, GetWeight allocates a 32-byte array called `str` and then replaces it with the bytes of the ANSI string from ReadWeights() via Encoding.Default.GetBytes. That array is used only for the `>= 18` length check, which is combined with the "WGT:" tag test, and for the dump in the catch block. All the parsing works on the string `disPlayWeight`. Calling the byte array `str` next to `strNet` and `disPlayWeight` invites misreading, so I'm renaming it `buffer`. The sibling drivers, which pass the array to read_standard and slice fixed offsets from it, get the same rename so the pattern stays uniform.

This is a pure rename with no logic change. The catch block still decodes `buffer.Length - 1` bytes, which leaves off the last byte. That may be unintended, but I'm not touching it here. The array is a local, so only the method body is affected and nothing outside it is. A test can pin down that the parsed weight and stability for a sample "WGT:" reply, and the logged text on an exception, match what they were before.